The form-encoded body sent to the portal is built by the same hand-written expression in two places: the form's background upload and the batch processing in Operaciones. Keep a single definition of that encoding, so that both calls always send identical bodies and any later fix lands in both.

The form's background worker builds a StringContent by joining each key and its WebUtility.UrlEncode'd value with "&", sent as UTF-8 with the "application/x-www-form-urlencoded" type. The batch routine in Operaciones does exactly the same with its payloads dictionary. Both send a base64 XML under "file", and that value can be very long. The obvious shortcut, FormUrlEncodedContent, is not an option: it rejects values over about 65,000 characters, which is probably why the string was hand-built in the first place. I'll add a static helper on Operaciones that takes the dictionary and returns the StringContent, and call it from both places. The comment explaining the 65,000 limit goes on the helper.

In this file the Linq, Net and Text usings then become unused, so they can go. Operaciones still needs them, which is worth a check. A test should confirm that a value longer than 65,000 characters encodes without throwing. It should also check that reserved characters such as "+", "/" and "=" in the base64 come out percent-encoded, and that the content type and charset stay as before.